The model library has renamed its enum members to upper-case underscore names. This reinforcement-building utility still uses the old names, such as `SliceReinforcementTypeEnum.Passive`, `Geopile`, `SoilNail`, `Geogrid` and `GeogridTypeEnum.SoilNail`, so it no longer compiles against the current model. It also imports namespaces it no longer needs.

The utility should build against the current model and keep behaving exactly as before:
- tiebacks are classified as ground anchors, or as anchors attached to a geopile when they have a geopile owner;
- soil nails and geogrids get their proper reinforcement types;
- every computed load is unchanged.

This utility turns tiebacks and geogrids into `SliceReinforcementProperties` for the slope-stability slices. For each tieback it sets `tiebackGeogridAngle` from the tieback's angle and starts with `tipo` set to `SliceReinforcementTypeEnum.Passive`. It switches `tipo` to `SliceReinforcementTypeEnum.Geopile` when `singleTieBack.GeopileOwner` is not null. For geogrids it tests `singleGeogrid.GeogridType == GeogridTypeEnum.SoilNail`. In that branch it computes the pull-out coefficient, the geotechnical load through `ApplyGeogridCoefficient`, and the structural load as tensile capacity divided by horizontal spacing, then tags `sp.Type` as `SoilNail`. The other geogrid branch scales by the scale-effect and alpha factors and tags the type as `Geogrid`.

The cause is simple: those enum members no longer exist under those names in the model, so every reference fails to resolve. Judging by the other files in this round, the model has moved to upper-case underscore naming for its enums generally, so this is one file among several to bring in line. Here the mapping I need is:
- `Passive` becomes `GROUND_ANCHOR`;
- `Geopile` becomes `GROUND_ANCHOR_ATTACHED_TO_GEOPILE`;
- `SoilNail` becomes `SOIL_NAIL` in both enums;
- `Geogrid` becomes `GEOGRID`.

The tieback pair deserves care. The new names describe what the code already means: a plain anchor, and an anchor whose owner is a geopile. I still want to confirm in the model that `GROUND_ANCHOR` is the value that replaced `Passive`, and not some separate passive kind. Downstream code that switches on `SliceReinforcementTypeEnum` has to agree on this.

I considered adding aliases or compatibility members in the model so this file could keep its old spellings. That would leave two names for each value and work against the rename. Updating the references here is cleaner and keeps this file in step with the rest of the model. The logic around the enum stays untouched: only the identifiers change, and every load formula keeps its current form.

While here I drop imports that are no longer needed: the static import of `UserDefinedFormulas` and `QuaveVia.PeldeRo_Analysis`. I should make sure nothing in the rest of this file still relies on a member from either one, because the compiler will tell me if something does. Other consumers in the project probably reference the same enum members and need the same treatment. The build will surface any I miss.

A test should pin down the classification and leave the numbers alone:
- A tieback without a geopile owner yields `GROUND_ANCHOR`.
- A tieback with a geopile owner yields `GROUND_ANCHOR_ATTACHED_TO_GEOPILE`.
- A soil-nail geogrid yields `SOIL_NAIL`, with the structural load equal to tensile capacity over horizontal spacing.
- A regular geogrid yields `GEOGRID`, with geotechnical loads matching the values produced before the rename.